The erase routines clamp the end of the erase range to the last usable user page. Each of the four places does this with an explicit conversion that does nothing, which adds noise and can raise redundant-cast warnings. The clamping should read plainly and consistently, with no change in behaviour.

In each erase loop, when erase_end goes past _usableUserPages - 1, the code sets erase_end to that value wrapped in a (uint) cast. erase_end receives the value with no further conversion, so _usableUserPages is probably already an unsigned type that assigns cleanly to uint. That makes the cast redundant. It does nothing at runtime and only clutters the comparison-and-assign pattern, which repeats in four places. I drop the cast in all four, so the clamp matches the comparison just above it, which already uses _usableUserPages - 1 with no cast.

I leave alone the comparison, the EraseAddress calls, the Cmd35EraseGroupStart commands and the console output. The values are the same before and after, so there is no behaviour to pin down in a new test. It is enough that the project still compiles without a conversion error and that existing erase tests, if any, give the same start and end addresses. Before relying on that, I should confirm the declared type of _usableUserPages, because a signed or wider type would make the compiler reject the assignment.